Two logging problems need fixing. When a line repeats, the first repeat is still written to the log, when it should be held back and counted until the duplicate report. When several threads log at once, the thread tags can come out wrong or missing.

In the duplicate-line handling, when `s_DuplicateLines` reaches 1 the code only sets `s_TimeToReportDuplicateLines` to `Environment.TickCount + 2000`. It then falls through to the rest of the method, so that first repeat is probably written like a new line. Later repeats go through the else branch. Returning right after the timer is set keeps the first duplicate out of the output, the same as later ones. I still need to check that the deferred report counts that suppressed line correctly.

Thread tagging compares `Thread.CurrentThread` with `s_LastThread`, looks up or assigns the thread index, and then stores `s_LastThread`. None of this is synchronized. Two threads logging at once can both see a change, or one can overwrite the other's `s_LastThread`. That produces skipped or duplicated `<<Thread#n:name>>` tags and can corrupt the index lookup. I'll wrap the compare, lookup and assignment in `lock ( s_Lock )`. Formatting and output stay outside the lock, so it is held only briefly.

A test should log from two threads that alternate and check that each switch gets exactly one tag. It should also check that the first duplicate line is not written.